The telemetry rates form does nothing on open or on key presses. When it loads, the channel's stored rate is never reflected in the option buttons, and the key handling never runs. The form should show the stored selection when it opens and respond to keys as intended.

Both frmTelemRates_KeyDown and frmTelemRates_Load have the right signatures for their events, but neither carries a Handles clause. Nothing in this file subscribes them, so the Load logic probably never runs: the code that matches the channel's stored code against each option's Tag and checks the first match. The designer default Off stays checked whatever the channel holds. KeyDown is likewise dead. Other forms show the same pattern on Leave, DoubleClick, KeyDown and CheckedChanged handlers, so the fix belongs across the project, not just here.

I'll add Handles Me.KeyDown and Handles MyBase.Load rather than wiring them with AddHandler in the constructor. That matches how the already-working handlers are declared elsewhere, and it keeps the binding next to the method. Whether KeyDown fires while a child control has focus probably depends on KeyPreview, which still needs a check in the designer. A test should open the form for a channel whose stored code is neither Off nor 0 to 2 and confirm that the matching button is checked. It should also open one with code 0 to 2 and confirm the disabled 200 to 1000 Hz button is checked.